The message shown for the "newAgendaMarker" sentence never names the Skidbladnir. On .NET, an empty search string makes string Replace throw, so this message probably fails instead of showing. It should show the sentence with the vehicle's translated name filled in.

In the else branch, the code fetches the "newAgendaMarker" sentence through MSG.GetSentence and calls Replace with an empty string as the search value, passing VarG.skidbladnir.GetTranslatedName() as the replacement. .NET's String.Replace rejects an empty oldValue with an ArgumentException. So this branch probably throws before the blue message reaches the console, and the name is never inserted. The intended target is clearly the placeholder inside the translated sentence. The same mistake appears in the "minla" message sent to Client1, so I am fixing both to search for "[X]".

I am keeping the translation-side placeholder rather than building the sentence by concatenation, because word order differs between languages. I still need to check that every translation of "newAgendaMarker" and "minla" really contains "[X]". Where one does not, Replace silently leaves the text unchanged and the name is missing. Where a sentence has several markers, each gets the name. A test should drive this else branch and assert two things: no exception is raised, and the emitted text contains the translated name with no leftover "[X]".